Two handlers in GameWorld use local variable names that misdescribe what they hold. The unarmed strike feat code (Repulsor, Electrical and Gravitonic Strike) calls its dice count and its damage effect "plague", and the hit-point drain handler calls its damage effect "death". Both are plain damage effects, so anyone reading or debugging this code is led to look for plague or death mechanics that do not exist. The names should match what the variables hold. The behaviour must stay exactly the same: the same dice, damage type, sleep chance and drain amount.

The strike feat handler picks a die count from the highest strike feat the attacker has: 3 for GravitonicStrikeFeat, 2 for ElectricalStrikeFeat, 1 for RepulsorStrikeFeat, otherwise 0. It returns early if the count is zero, the attack is not unarmed, the result is not a hit, or the target is not a CreatureObject. It then builds an instant EffectTypes.Damage effect with Ints[0] set to a d6 roll of that many dice, Ints[1] set to 128 and Ints[6] set to 1, and adds it to onHit. After that it tries a sleep effect whose chance is 5 + 5 times the same count. The count is named plagueDice and the effect plague. Neither name has anything to do with what the code does, which is plain strike damage. The drain handler has the same problem: its damage effect, with Ints[1] set to 16 and a value of CurrentHitPoints / tenth, is called death, although it only removes part of the target's hit points.

I'm renaming plagueDice to strikeDice, because the value is tied to the strike feats and drives both the damage roll and the sleep threshold. Both effects become damage, which matches EffectTypes.Damage. Reusing the name damage in two methods is fine since each is local to its own method. I'm not pulling out a shared helper for building damage effects. Both sites build one, but their fields differ (a duration type on one, none on the other, different Ints[1]), and this is meant to be a rename with no behavioural change.

Every use of each renamed variable has to change together. That includes the sleep-chance comparison Random.Next(100) >= 5 + 5 * strikeDice. If I miss it, the build fails, or worse, it picks up some other variable. The order of Random calls stays the same: the damage roll still comes before the sleep roll, so seeded outcomes do not shift.

Existing tests should pass unchanged. If none exist, one useful test would, with a fixed seed, check the damage Ints and the sleep rate for each strike feat tier, and check the drain amount.